When a document is recorded from the receipt window, parts of what the clerk typed never reach the saved document. The return-to address lines are dropped: only the name, city, state and zip are kept. Any assessor (parcel) numbers entered for the entry are not stored at all. Recorded documents should carry the full return address and their assessor numbers, each marked as having come from the receipt. Without this, labels and parcel lookups for receipted documents are incomplete.

Today Save in Automation.Documents.Document builds a BrateNo.Document row. It fills ReturnTo from _ReturnTo.Name and fills ReturnCity, ReturnState and ReturnZip, but it never copies _ReturnTo.Address1 or Address2. It then adds the grantor and grantee parties and inserts the row. Save never adds anything to the row's AssessorNumbers, so a caller has no way to persist them through Save. The receipt form's _SaveEntryDocument is about to read the "a_num" inputs into doc.AssessorNumbers, each flagged FromReceipt. Those numbers need to reach the database in the same submit.

The fix is to set ReturnAdd1 and ReturnAdd2 from _ReturnTo when the row is built. After the grantee loop, I will iterate _AssessorNumbers and add a BrateNo.AssessorNumber child to row.AssessorNumbers for each one, copying AssessorNumber and FromReceipt. This follows the pattern the parties already use: child rows attached to the document row and saved by the single InsertOnSubmit and SubmitChanges. I prefer this to having the form insert AssessorNumbers with its own SQL afterwards. It keeps Save as the single place that writes a document, and the link to DocID is resolved by the data context. I still need to confirm that the ServerDataDC mapping has the AssessorNumbers association and the ReturnAdd1 and ReturnAdd2 columns, and that _AssessorNumbers is exposed as AssessorNumbers and is never Nothing.

Blank assessor inputs are filtered out on the form side before they reach Save. I also update the summary comment to mention the assessor numbers. The receipt test should check that a typed parcel ends up in AssessorNumbers with FromReceipt set to 1, alongside the book and page. A check on the stored return address lines would also be worth adding.